The GameManager script and its scene-transition helpers have small redundancies that make them noisier than they need to be. A list is created and then thrown away straight after. The generic FindObjectOfType lookups for the ScreenFader carry casts that do nothing. CentsToString sets up a temporary string only to return it. The behaviour is fine. The point is readability and fewer pointless allocations, so later work on these methods is easier. After the cleanup, every method must behave exactly as it does now.

In the level setup code, Torws is set to a fresh empty List<VendingRow> and then overwritten on the next line with VendingRows.ToList(). The first list is never used, so it is just garbage to collect. Several coroutines in GameManager look up the fader with FindObjectOfType<ScreenFader>() as ScreenFader, and MoveToGameScene's go coroutine does the same. The generic overload already returns ScreenFader, so the as cast is a no-op. CentsToString fills a local MTS with string.Empty, never reads it until the end, and then assigns the formatted string to it only to return it.

The fix is to remove the redundancy and change nothing else. I declare Torws straight from ToList(). I drop the casts so each fader lookup is just the generic call, and I do this in MoveToGameScene too so the fader code stays consistent. I return the "¥:" + FinalForm + "," + CentsFinal expression directly. I could go further by caching the ScreenFader, merging the repeated fade-in loops, or rewriting CentsToString's formatting. I'm not doing that, because those changes could alter timing or output, and this should be a pure cleanup.

On edge cases: without the cast, a missing ScreenFader still gives null, so Sf.StartFadeIn() fails the same way it does now. The empty-list removal matters only if VendingRows were null, and in that case ToList() already throws today. The output of CentsToString, including its "00" fallback when cents is at or below zero, is untouched. A test should check that CentsToString returns identical strings across sample inputs such as values below 100, exact multiples of 100, and larger amounts. It should also check that the level setup still picks the same number of vending rows.